When the user quits VaM while the background morph descriptor index is still being built, the game does not exit until the index worker threads finish reading every package's cache. With many packages this can take a long time, so quitting looks like a hang. The game should quit promptly even mid-build. A test should guard this.

The index build starts its worker threads with IsBackground = false and names them "VaM-Morph-Index-" plus a number. The runtime keeps a process alive until every foreground thread ends. So if the main game thread finishes while the workers are still inside ReadPackageCache, the process sits there until the last package is read. The fix that follows from the thread setup is to make the workers background threads. Then the runtime ends them when the game quits. The build is only a cache, and an unfinished one is probably rebuilt or ignored on the next run, so losing it is acceptable. I would rather not add cancellation tokens or a quit hook. That would mean touching every read path, and it still would not help if a worker is stuck inside one slow read. The join loop after starting the threads stays as it is, so code that waits on the build keeps waiting.

For the test, I patch PersistentMorphDescriptorIndex.ReadPackageCache with a Harmony prefix. The prefix sets an event and then sleeps for 30 seconds. The game refreshes FileManager, waits up to 10 seconds for that event so it knows a read is in progress, and then returns. The outer test times vam.Run and asserts that it takes under 20 seconds. That is well below the sleep, so a foreground worker would make the test fail.